The download-completed handler for the two Winshoe downloads repeats the same "are both done? then finish" check in both branches. That copy makes it easy to change one path and not the other. The wanted outcome is one shared check with unchanged behaviour: the end-of-download handling still runs exactly once after both downloads report completion, in either order.

Right now the handler casts the sender to a Winshoe. It sets TelechargementTermine[0] when WinshIdentifieOrdreCom is 1 and TelechargementTermine[1] otherwise. Each branch then queues its own identical Dispatcher.BeginInvoke lambda. That lambda checks both flags, clears flag 0 and calls telechargementtoutwinshoefin. The two copies do nothing different. I'll reduce each branch to setting its own flag and queue a single check after the if/else. Pulling the lambda into a separate method would also work, but it adds a name for something used in one place, so I'm keeping it inline.

The subtle point is the once-only guarantee, so I'll state it in a comment. Both completions queue a check on the dispatcher. The first check that sees both flags true clears flag 0, so any later check fails the condition. A test should cover two completions, one with identifier 1 and one with another value, fired in both orders. In each case telechargementtoutwinshoefin should run exactly once. A single completion should not trigger it.